The create/edit release page still reads release templates and pipelines from the old database tables and identifies pipelines by numeric id. Templates and pipelines now live as raft items, and releases refer to pipelines by name, so the page no longer lines up with where this data is stored. The page should list the application's raft-stored release templates and apply the chosen one. It should find and pick pipelines by name and still detect when no usable pipeline exists. Creating, editing and rejecting builds should keep working against the current release and build APIs.

Today the page loads `ReleaseTemplates` rows through `db.ReleaseTemplates_GetTemplates`. It deserializes a template's persisted XML to get its behaviour and keys everything off `ReleaseTemplate_Id`. Pipelines are handled the same way. `adminDB.Pipelines_GetPipelines(null)` is filtered to active, global-or-this-application rows to decide whether the continue button shows. The picker's selected value is `Pipeline_Id.ToString()`, and create and update parse that back to an int. Templates and pipelines are now stored as raft items, so those tables and ids are the wrong source.

For templates I take `RaftItems.GetItems(applicationId, RaftItemType.ReleaseTemplate)` and keep only items that exist. Raft items have no integer id. The dropdown and `BuildUrl` still pass an int, so I give each template a number starting at 1 after sorting by name with `StringComparer.OrdinalIgnoreCase`. The ordering is deterministic, so the number in the URL points to the same template on the next request. It only changes if templates are added, removed or renamed in between, which is acceptable for a modal. The list becomes a value tuple of id, name and the load result. The template object comes from `ReleaseTemplate.LoadFromRaftItem(...).ReleaseTemplate`, not from persisted XML. Because the elements are tuples, `FirstOrDefault` no longer returns null. An unmatched name yields the default tuple with id 0, which is the existing "(none)" value, and a null `Item`. So the null-conditional on the match goes away, and the template check tests `Item` for null. A test should cover a stored template name that matches nothing and confirm no template is applied.

For pipelines, `PipelineCache.GetPipelinesAccessibleToApplication` replaces the hand-written filter. I expect it to cover the same global-plus-application, active-only set, but that still needs a look. The picker now takes a `RaftItemId` parsed from the template's pipeline name through `RaftItemId.TryParse`. With no template, that receives null and should give no preselection. Wherever a selection is set, whether from the latest release or the release being edited, it is set from `Pipeline_Name` rather than `Pipeline_Id`. That name is then passed directly to `API.Releases.CreateRelease` and `UpdateRelease`.

Those API calls have changed shape. Create now takes the pipeline name, number, name and the prompted variables. It no longer takes the template or the deployables, so after it returns I call `UpdateReleaseDeployables` with the new number. Update takes the pipeline name, release name and target date, without the template. The create call has no target-date argument anymore. Whether a target date entered at creation still gets stored needs checking. The reject-builds button now calls `DB.Builds_RejectBuild(b.Build_Id)`, matching the new data method.

Release variables used to come from `VariableTemplate` when a template was chosen, or otherwise from `LegacyVariableTemplate.CreateForRelease`. Legacy per-release variable definitions no longer fit this model. So I use one `VariablesPrompt` built from the template's `ReleaseVariables`, or an empty list without a template. That means nothing is prompted when no template is chosen.

The namespaces for pipelines, rafts and raft repositories have to be imported. The pipelines list control and other pages are moving to the same cache and data signatures. Tests should confirm several things:
- templates appear numbered in case-insensitive name order;
- choosing one preselects its pipeline;
- with no accessible pipelines, the error box shows instead of the continue button;
- creating a release stores the chosen pipeline name, variables and deployables;
- editing keeps the release's pipeline selected by name.